In the pre-match team-talk events, one of the opponent topics misbehaves. When the talk opens with "让我们希望我们能够终结…连胜，他们看上去吊炸天", whichever answer the player picks does not produce the reaction that topic should have. It seems to be treated as some other, earlier topic. This happens in both game variants that offer this talk. Each prompt should be identified as itself, so the player's answer gets the right follow-up and effect. A mismatched reaction breaks immersion and can apply the wrong morale or other outcome.

The opponent-scouting branch of careerevents chooses a topic by n2. For each case it fills topictext, answer1 and answer2, and sets topicnumber. The numbering runs in order: n2==6 sets 189, 7 sets 190, 8 sets 191, 10 sets 193 and 11 sets 194. The n2==9 case fills in its text and both answers but never assigns topicnumber. That gap shows up in two places. The first block uses the MOBA wording ("ADC", with 游走 and 冠军 elsewhere). The second block uses the shooter wording ("最强大腿", with 狙手 and AWP elsewhere). The omission is the same in both.

Because nothing is assigned, topicnumber keeps whatever value it held before. That could be a field default or the number from a previous event. Whatever code later reads topicnumber to react to answer1 or answer2 probably dispatches on that stale value. This matches the symptom: the "end their winning streak" prompt gets some unrelated topic's response. The sequence has an obvious hole at 192, between 191 and 193. So the intended value is almost certainly 192, and I'll set topicnumber=192 in both n2==9 branches.

One alternative is to reset topicnumber before the n2 checks, or to derive it from n2 with an offset, since 189 to 194 map neatly onto n2 6 to 11. I won't do that here. n2==11 and n2==12 reassign opponentplayer, opponentlag and opponentclass inline, and other ranges of n2 may not follow the same offset. A formula would couple the numbering to n2 in a way the rest of the file doesn't assume. Every other case states its number literally, so adding the missing literal keeps the style and touches only the broken case.

I still need to check the consumer of topicnumber. It has to have a handler for 192 that fits this prompt: answer1 agrees that opponentplayer is the team's carry, and answer2 claims we have a better opponentclass. If no such handler exists, setting the number only moves the bug into a default branch. I'll confirm that 192 isn't already used by some other event elsewhere, which would cause a collision. I also want to confirm that nothing relied on the stale carry-over by accident.

The edge case that matters is ordering. This case runs in the same event that can reach n2==11 or 12, which overwrite the opponent fields. n2==9 uses the fields set earlier, so assigning topicnumber doesn't interact with those overwrites. The value must be set in both game-variant blocks. Fixing only one would leave the other variant broken, and the two blocks are easy to let drift apart.

For testing, I'd force n2 to 9 in each variant. Then I'd assert that topicnumber equals 192 after the prompt is built, no matter what value it held beforehand. Seeding it with a neighbouring number like 191 makes a regression obvious. Choosing each answer should then trigger the 192 response rather than the previous topic's. A quick pass over the other n2 cases, checking that each assigns a distinct topicnumber, would catch any similar omission.